When a test runs Preq.exe through the helper and the process fails, all we get is an assertion that the exit code was not zero. Anything the program wrote to its error stream is lost, so the reason for the failure is hidden. Failing tests should show everything the program printed, including error output, so they can be diagnosed without rerunning by hand.

The helper starts mono with Preq.exe and redirects standard output and input, but not standard error. It returns only standard output. The convenience overload asserts with Assert.Equal(0, rc), so a failure reports the two exit codes and nothing else. Error messages go to the inherited stderr, which the test runner probably drops or keeps apart from the failing test.

I want to redirect standard error as well and append it to the returned output. Then callers that look for text in the result also see error output. Reading both pipes one after the other with ReadToEnd can deadlock: if the child fills the stderr buffer while I am blocked on stdout, neither side moves. So I start ReadToEndAsync on stderr, read stdout synchronously, then join on the task's Result. For the assertion, Assert.True(rc == 0, o) uses the combined output as the failure message, at the cost of no longer printing the actual exit code. A test should check that a failing run puts its stderr text into the assertion message.